When the enemy's defense is debuffed, the debuff makes its defense go up instead of down. The debuff value is already stored as a negative number, and the current calculation negates it again, so players see defense-lowering skills strengthen the enemy. Debuffs should lower defense and buffs should raise it, and this has to hold at both places where the net defense modifier is computed.

The net defense modifier totalBuffAndDeBuff is computed in two places. Each one runs only when GetDeBuffDef or GetBuffDef on s_enemyData is nonzero, and each uses minus GetDeBuffDef plus GetBuffDef. The first site's comment says a debuff of 4 should take def 10 down to 6, which assumes the debuff is stored as a positive amount. The debuff value is actually stored as a negative number. I should check where it is set, but if that holds, subtracting it flips the sign: a debuff of -4 adds 4 and def becomes 14. The fix is to add the two values directly, since the sign already carries the direction.

I prefer this over changing how the debuff is stored. Changing storage would touch every setter and any UI that reads the value. Both call sites need the same edit, and I'll reword the first comment to say the debuff is stored negative, with the -4 example. Tests should check three cases: buff 0 with debuff -4 turns def 10 into 6, buff alone still raises defense, and a buff and debuff of equal size cancel to no change.